The armoury tests repeat the same four steps every time they try a purchase. They click a weapon's buy button, then check the credits left, whether the hero now owns the weapon, and whether the purchase screen came up. Each copy is written slightly differently. The refused rifle purchase for Wolf never checks that the purchase screen stayed down. I want every purchase attempt in these tests checked the same full way and read as one step. That keeps the tests short and consistent with the other suites now being tidied the same way, and a refused purchase cannot quietly open the screen.

Today each shop test clicks `Row(weapon).purchaseButton` with 30 frames and then asserts state by hand. The successful Rose purchase checks 200 credits left, that `Owns` is true and that `UIWeaponPurchased.instance.isActivated` is true. The refused Rose purchase at 299 credits checks the same three things with the opposite expectations. The Wolf rifle case, which is refused on agility, checks only the money and ownership. The three blocks are the same pattern with different values, so I'll fold them into one small static helper. It takes the player, weapon name, expected credits left and whether the purchase should succeed, and asserts that ownership and the purchase screen both match that flag.

Using one boolean for both ownership and screen state works because buying the weapon is exactly what brings the screen up. I considered keeping separate flags, but no test wants them to differ, and a single flag keeps call sites to one line. The helper does not click Yes. The first test still does that itself afterwards and checks the equipped weapon, because equipping is a separate step from buying.

One consequence needs thought. The Wolf call will now also assert that the purchase screen is not active. Before that click the screen should already be down: the refused Rose purchase asserted it stayed inactive, and nothing in between opens it. The character switch and money change probably don't touch the screen, but that is worth confirming when the test runs. If the assertion fails there, that is a real finding about stale UI, not a test artefact. Beyond that, behaviour is unchanged: the same frames are used, the same values are expected, and the character switch via `nextButton` stays as it is. This matches the similar helpers going into the enemy, objective and story test suites.